When InputText is set before the input control's template is applied, the control copies it into Text, but InputText can keep a value that differs from what the control actually shows. Anyone bound to InputText then sees a stale or unnormalized value. After initialization, both should report the same text.

Two places in the control currently apply a preset InputText: the template-building path near the DigitCount setup, and a later path just before SetInput is handled. Each one checks that InputText is non-empty and differs from Text, and if so assigns it to Text. That is the only sync. If assigning Text changes the value, probably by trimming to DigitCount or dropping characters the inputs reject, InputText still holds the raw preset. My fix in both places is to read InputText once into a local, assign that to Text, and then write Text back to InputText so the two agree.

I use the local because the Text setter may raise change handlers that touch InputText in the middle of the assignment. Reading the value once keeps the comparison and the assignment on the same preset. An empty or null preset is still skipped, and a preset that already equals Text causes no write at all. Writing InputText back may raise its own change notification. That callback still needs a look, so I can confirm it does not loop back into Text. A test should preset InputText with a value the control adjusts, apply the template, and assert that InputText equals Text. It should also check that a preset that fits the control is left as it is.